The main sale screen's code file mixes the core sale flow with small handlers whose only job is to open side dialogs: connection setup, calculator, About, and language selection. Some of these are near duplicates, such as the ribbon and control-bar versions of About and Calculator. The sale file should shrink to the sale logic, and these dialog launchers should be kept together elsewhere in the form. Every button must behave exactly as it does now: same dialog, same guard against opening twice, and same owner window.

Right now this part of Frm_main defines six click handlers that only launch dialogs. ButtonItemConn_Click opens Frm_datalogin with ShowDialog(Me). ButtonItemCal_Click and ControlBtnCal_Click open Frm_calculator. ButtonItemAbout_Click and ControlBtnAbout_Click open Frm_about. Each of these first calls CheckForm with the form's name and creates and shows the dialog only when that returns False. ControlBtnLang_Click is the exception. It always creates a new Frm_setlanguage and shows it, with no CheckForm call. These handlers sit between the login, help, colour and close handlers and the product search code, so the file reads as a mix of sale logic and navigation plumbing.

The problem is organisational, not functional. Frm_main is already a Partial class split across several files, so I can move these handlers into the sibling file that will hold the dialog-launching code. Their Handles clauses keep working from any part of the partial class, because they refer to the form's control fields, not to anything local to this file. Once the handlers exist in the other part, I must delete them here. Leaving both copies would give duplicate member definitions, and the build would fail.

The Calculator pair is identical apart from names and Handles clauses, and the About pair differs only in those and in how its parameters are spelled (ByVal, System.Object). That invites folding them into one helper, or one method that handles both buttons. I'm not doing that in this step. The aim is a pure relocation that someone can review by checking that the code moved word for word. Merging handlers or adding a shared opener would mix a behaviour-neutral move with a real code change. For the same reason I keep the existing inconsistencies as they are. ButtonItemConn passes Me as the dialog owner and the others call ShowDialog() with no argument. ControlBtnLang opens its dialog on every click without the CheckForm guard. Its comment saying so moves with it. Whether that guard should be added is a separate question.

The edge cases are things a careless copy could break. I must not swap ShowDialog(Me) for ShowDialog(), which would change which window owns the connection dialog. Every Handles clause must still name the right control, because a typo would leave a button silently doing nothing. The Thai comments above each handler should come along unchanged so the grouping still makes sense to the team. The Help handlers, ButtonItemHelp_Click and ControlBtnHelp_Click, stay in this file, along with their Try/Catch and MessageBox text.

This is part of a wider split of Frm_main. The smartcard and lot-number button handlers are leaving their current files too. A keyboard path that used to build Frm_language directly now calls a ShowLanguageForm partial method, whose body is meant to live in a separate lookups part. Those are sibling moves, and I only need to make sure nothing I delete here is still expected in this file. The new file's Imports should be checked against what the moved handlers actually use, but they only reference forms and CheckForm, so that should be simple.

A test should click each of the six buttons and confirm the matching dialog opens. For the five guarded handlers, a second attempt while the dialog is already open should not create another instance. The language button should open a fresh Frm_setlanguage every time, and the connection dialog should open owned by the main form. A clean build with no duplicate-member or missing-handler errors is the first thing to confirm.